The ring-series output for observers calls `Item` on the ring-series object to get the last ring number of each series. That call no longer resolves against the series type, so this code is out of step with it and the output cannot be produced. The abgeschriebene and outstanding series tables must again show correct start, end and count for each series.

In both loops over `RingserieObj.MinRingnummern`, the code looks up the end of each series with `RingserieObj.Item(MinRingnummer)`. It then computes `Anzahl` as `MaxRingnummer - MinRingnummer + 1`, with both ends counted, and fills a new row. The series type now exposes that lookup as `MaxRingnummer(MinRingnummer)`, so I switch both call sites to it. Other files in this batch make the same kind of member-name alignment, for example `.Item` becoming `.SelectedUsers` in the user form. I keep the calls as direct member lookups and do not rebuild the mapping myself, because the series object owns the relation from start number to end number.

The count formula and the row filling stay exactly as they are. The lookup is still keyed by values that come straight from `MinRingnummern`, so every key exists. A single-ring series, where start equals end, still gives a count of 1. It is probably worth checking for other callers of `Item` on the series type elsewhere in the project. A test should pin down that a series such as 100 to 104 produces a row with end 104 and count 5 in both tables.